When the tooltip value is empty, GetOrganizShowTooltip and GetDepartmentShowTooltip return a hard-coded "-" and ignore the placeholder the caller passes. The contact and citizen tooltip helpers already return the caller's placeholder, such as "нет". Reports should show the same empty-value text everywhere, so these two helpers should return the caller's placeholder too.

ReportWebHelper has several tooltip helpers that take a code, a value and an empty-value placeholder. For an empty value, GetContactShowTooltip and GetCitizenShowTooltip return the placeholder, "нет" in the tests. GetOrganizShowTooltip with "0.2." and GetDepartmentShowTooltip with "0.3." return "-" instead. The current assertions lock in that "-", so the helpers probably fall back to a literal dash on their empty path and never use the last argument.

I'll change the empty-value branch of both helpers to return the passed placeholder, the same way the contact and citizen helpers do. I'll leave the non-empty formatting alone. Any callers that rely on seeing a dash still need a look. The test should assert that both helpers return exactly the caller's placeholder for an empty value. If the helpers also treat null differently from "", that case needs checking as well.